Where the point is the thousands separator, for example in German, typing "5.5" in one of the petroleum window's boxes reads as 55. It should read as five and a half. A correctly grouped "10.000" should still read as ten thousand, so values convert correctly in any locale.

Read tries the current culture first with NumberStyles.Float | NumberStyles.AllowThousands, and only falls back to the invariant culture when that parse fails. With AllowThousands, .NET accepts group separators anywhere in the integer part. So in de-DE "5.5" parses as 55, and the invariant fallback, which would have given 5.5, never runs. The cell reader in the other file has the same flaw. It now gets a shared CellExchange.Styles(text) that allows thousands only when each separator stands before a group of three digits. I call that here rather than adding a second copy of the check, so the box and the cell read text the same way.

For edge cases: "10.000" still groups and reads as ten thousand. "1.234,5" stays valid. "5.5" falls through to the invariant culture. A test should run under de-DE, set a box to "5.5" and expect 293,86 rather than a tenfold figure, while the window's own "10.000" reads back unchanged.